When a class has no course record behind it, screens that look up the course crash with a null reference. One example is reassigning a student's class link to one of the current teacher's classes. These screens should keep working and treat a missing course as "no course" instead of throwing.

In this form, I load the student's STC record, get its class, call pullCourseInformation, and read c.courseInfo.COURSE_ID. Then I loop over the teacher's classes from searchForTeacher and compare each cl.courseInfo.COURSE_ID against it. pullCourseInformation can probably leave courseInfo null when the class has no course row, so both dereferences throw. The same pattern shows up wherever the course name is shown, such as the class name and search category getters in the Classes middleware, the class list view, and the attendance list box. All of these need the same guard.

I'll keep the fix local rather than make pullCourseInformation return a placeholder, because a fake course would match other fake courses. When the source class has no course, courseid becomes null. Any teacher class that also lacks a course is skipped by the null check, so null is never compared with null and no wrong class gets picked. A test should cover a student class with no course, and a teacher class list that contains both a null-course class and a real one.